The crane and the catapult each carry their own identical copy of the same two-value machinery: the serialized horizontal and vertical limits, the two current values, the read-only properties for them, the getters, and the setters that clamp a value to its limits and return the value reached. Any fix or change to that behaviour has to be made twice and kept in step by hand. The wish is for both machines to share one implementation of "a machine set by two clamped values". Each should keep its own default limits, its extra behaviour (magnet, target and shot), and its saved field names, so existing levels still load.

Today HOCrane and HOKatapulta both derive directly from HOCollected, and each declares its own horizontalLimits, verticalLimits, horizontalValue and verticalValue with the same FieldSerialize names. Each exposes the same HorizontalLimits, VerticalLimits, HorizontalValue and VerticalValue properties and GetHorizontalValue / GetVerticalValue. Each also has SetHorizontalValue / SetVerticalValue methods that clamp through MachineUtils.Clamp against the matching Range and return the result. The only real differences are the defaults: the crane uses -10..10 horizontally and 0..10 vertically, the catapult -30..30 and -30..20. On top of that, the crane adds its magnet state and HookPoint, and the catapult adds its target, tolerance and shot.

So I'll pull the shared part into a base class, HOAimedMachine, with a matching HOAimedMachineType, both deriving from HOCollected and HOCollectedType. The four fields become protected so subclasses can read them. HookPoint, for example, needs horizontalValue and verticalValue. The properties, getters and clamping setters move into the base unchanged. The setter doc comments become neutral ("returns the value reached") because "trolley" and "hook" only mean something for the crane.

The defaults can't live as field initializers in the base, because they differ per machine. I could add an abstract or virtual default-limits hook, but that is heavier than needed. The simplest option is for each subclass constructor to assign its own Range values. Field initializers in the base would run first and then be overwritten anyway, so the base leaves them unset. Serialization runs after construction, so loaded values still win over the defaults.

Serialization compatibility is the main edge case. The FieldSerialize attribute names stay exactly "horizontalLimits", "verticalLimits", "horizontalValue" and "verticalValue", so saved data keeps matching. The fields now sit on a base type, though. I need to confirm that the engine's field serializer picks up protected fields declared on base classes. It probably walks the type hierarchy, since HOCollected's own fields presumably already serialize this way, but that needs a look. The type classes change their base to HOAimedMachineType. Any .type files or entity-type registrations that rely on the class hierarchy should be checked, though the class names HOCraneType and HOKatapultaType themselves stay the same.

Every public member the crane and catapult exposed before still exists with the same signature, now inherited. Scripts or UI that call SetHorizontalValue and the rest on either type should keep compiling. It is worth grepping for uses anyway. SetHorizontalLimits on the crane stays where it is and writes the now-protected field. Any code that could usefully treat both machines alike can later take HOAimedMachine, but that isn't required now.

Tests should pin down a few things. A freshly constructed crane reports limits -10..10 and 0..10, and a catapult -30..30 and -30..20. Setting a value outside the limits returns and stores the clamped bound for each machine. Values inside pass through unchanged. A crane and a catapult saved with non-default limits and values reload with those same values, which checks that the base-class fields are serialized and not overwritten by the constructors. The crane's hook point and magnet behaviour, and the catapult's hit/miss decision, should behave as before.